When a world-boss draw request is refused by the server before anything is charged (for example too few diamonds or the free draw already used), the client keeps the pending request and retries it with the same identifier. That retry fails every time. Any such pre-deduction refusal should clear the pending state, reload, and show the server's message.

Right now the catch block special-cases only a WbException whose Code is exactly 1592. For that case it deletes the PlayerPrefs key, clears pending and state, calls Load(), and tips the message. Every other exception probably keeps the saved pending request so it can be confirmed or resent later. But a refusal like 1322 (too few diamonds) or 1599 (free draw already used) also means nothing was deducted and nothing waits for confirmation. Keeping the request around only leads to a repeat of the same refusal. I could list each known code. That list would quietly go stale as the server adds new refusal reasons.

So I'm widening the test to any WbException with Code greater than zero. I'm treating a positive code as "the server answered and refused," unlike transport failures, which probably arrive as other exception types or a non-positive code and must still keep the pending request. That split needs a look in how WbException gets built. I'll update the comment to match. A test should check that codes 1322 and 1599 clear the key and reload, and that a network error keeps the pending request.